When the IR stage calibration fails, or when it runs with no Lancer object connected, the completed handler still copies the horizontal and vertical tile sizes and offsets into the VisIrCalDataCache. Later steps can then pick up stale or meaningless alignment data. The cache should be updated only when a calibration run has actually produced valid results, and left as it was otherwise.

In the completed handler I call _irTargetImage.Update() and then always write _tileSizeHorizontal, _offsetHorizontalUp, _tileSizeVertical and _offsetVerticalRight into _imageCalibration.VisIrCalDataCache. The worker comment already says that with no Lancer the worker ends without touching the results and the completed handler still runs. So the handler copies whatever those fields held before. That might be defaults or values from a previous run. A failure inside the try block has the same effect.

I'll gate the cache writes on _calibrationIsValid. At the start of each worker run, before the _lancer null check, I'll reset it to false, so a success from an earlier run can't leak into this one. This approach assumes something on the success path inside the try sets the flag to true, and I still need to look at that code to confirm it. The flag also has to be declared as a field. The image update and the _calibrationCompleted assignment stay unconditional so the progress bar loop still ends. A test should check that with a null Lancer, or with a thrown exception, the cache values stay the same. After a successful run, the cache should hold the new sizes and offsets.